When a test drives the game into a wrong turn, the run hangs. A modal message box opens, such as the close question or a refused replay, and nobody answers it. The box should close by itself after a while so the test fails and the run goes on.

Today the Play helper sets the working directory and deletes the save unless keepSave is set. It then creates and shows MainFormProc and calls Loading. Nothing watches for other windows. If a test step is wrong and the game opens a modal message box, for example asking whether to close or refusing a replay, the test thread blocks on that box forever. The suite then stalls instead of reporting a failure.

I'll add a WinForms Timer owned by Play, ticking every 3000 ms. On each tick it closes the first open form in Application.OpenForms that is not the main Form. Closing only one per tick keeps me from changing the collection while I iterate it. A WinForms timer fires on the UI thread's message loop, and a modal box keeps that loop running, so the tick still fires while the box is up. I start the timer before Loading in case loading itself raises a box. Dispose must dispose the timer first, so it cannot tick into a form that is being torn down. The interval should stay long enough not to close boxes that a correct test answers on purpose. That assumption still needs a look across the existing tests.